In the purpose window, pressing left or right flips the selection between two buttons even when the window shows only one button. The cursor can then land on a button that isn't there. Left/right navigation should only work when there are actually two buttons.

In the input handling of PurposeWindow, a left or right key-down that is not caught by an earlier branch goes to code that toggles m_select between 0 and the other index. The comment says this "just flips between the two buttons". That is only valid when two buttons are shown. The window tracks how many it shows in m_buttonNum, and the branch never checks it. With a single button, a left/right press moves the selection to an index that has no visible button. Confirming after that would probably act on the wrong choice, or on nothing.

The smallest fix is to add m_buttonNum == 2 to that else-if, so left/right do nothing unless exactly two buttons exist. I could clamp m_select inside the block instead, but guarding the branch keeps the toggle logic unchanged. I still need to check whether other paths, such as confirm or highlight updates, assume m_select stays within m_buttonNum. A test should cover both cases: with one button, left/right leave the selection as it is, and with two buttons they still flip it.